The tests against the fake SQL Server start the CLI end to end, but nothing checks that the generators which read keys from the database really use the server's rows. A query-driven integer generator, a table-driven one that loops, and the manual foreign-key generator could return made-up values and still pass. I want a test that seeds a known set of customers and shows that each of these generators produces only ids the server holds. Foreign-key data is only correct if those values exist.

Each test in this class inserts rows through `Column(...)` and then runs the CLI or inspects what the server stores. The generators that read from a live connection are never called directly. So if `IntQueryGenerator`, `IntTableGenerator` or `ManualForeignKeyGenerator` fell back to random or default numbers, no test would notice. I plan to seed three customers, which should get ids 1, 2 and 3. Then I build a `SqlConnection` to the in-process server's port and run each generator in the test itself. I prefer this to a full CLI run because a CLI run only shows whether the insert worked, not which keys were picked.

To read a generator, I set `Count` to 6, call `GetGeneratedData(6)` and drain the enumerator into an int array. I put this in a small shared lambda so all three generators go through the same path. Six is more than the three rows, so the looping table generator must wrap around. The query uses `TOP 2 ... ORDER BY CustomerId DESC`, so the check that its distinct values are exactly 2 and 3 shows that the SQL text is actually sent and used.

The table generator gets a bracketed column name, `[Customer].[CustomerId]`, which checks that the name is parsed. Its distinct values must be exactly {1, 2, 3}. The manual foreign-key generator may choose rows in any order or repeat them, so I only assert that every value falls between 1 and 3.